List item presenters can't be created by the general presenter factory today, because they aren't presenters in the shared sense. Popups and the lobby rewarded-video button have the same gap. The list item base class should be buildable and castable like every other presenter, so that rows are made the same way as the rest of the UI.

Today BaseListItemPresenter<TView> implements hxautofac.IInjectable, IListItemPresenter<TView>, IListItemInit, IScrollItem and IDisposable, but it isn't an HxObject. Its interface, IListItemPresenter, declares getViewType on its own instead of extending the shared lorvinor.presenters.IPresenter. I'm making IListItemPresenter extend IPresenter and moving getViewType there, so IPresenter probably declares it along with the generic cast pf_presenters_IPresenter_cast. That pushes two things onto the base class: it has to derive from haxe.lang.HxObject, as AdvertisementLobbyButtonPresenter already does, and it needs a virtual generic pf_presenters_IPresenter_cast<TView_c>() that returns this. The name is unclear, but I'll match the pattern the other presenters use.

BasePopupPresenter gets the same treatment. Subclasses still override getViewType and getItemSize. I need to check whether existing subclasses need a constructor change once HxObject is the base. A test should build a list item through the presenter factory and check that the cast returns the same instance.